The `Car` class has a few spots that read poorly and mislead whoever maintains it. In `GetCarCustomizationId`, the fallback value is held in a variable whose name suggests it is a category, but it is a customization id. In the unlock path, the selected car's id sits in a variable called `id2` beside an unrelated `id`. Spawning a vehicle also carries a redundant cast. These should be tidied so the code says what it means, with no change in behaviour.

In `GetCarCustomizationId`, the local `defaultCategory` starts as `CarCustomizationsLibrary.GetDefaultCustomization(category).Id`. For Wheels, Spoiler and Sticker it may be overridden by the car's `DefaultWheelId`, `DefaultSpoilerId` or `DefaultStickerId` when that value is non-empty. It is then passed as the fallback to `PlayerData.GetString`. The value is always a customization id and never a category. With a `category` parameter sitting right beside it, that name invites confusion. I'll rename it `defaultCustomizationId` and leave the switch, the empty-string checks and the default branch untouched.

Further down, after `CarCustomizationsLibrary.Unlock(category, id)`, the currently selected car's id is fetched via `carModels.GetIdFromIndex(SingleplayerSelectedCarIndex)` into `id2`. It is then handed to `SetCarCustomizationId(0, id2, category, id)`. Having `id` and `id2` side by side makes it easy to swap the car id and the customization id in that call. Renaming it `selectedCarId` makes the argument order self-checking. I considered pulling this into a helper, but the call site is the only user I'm touching, so a rename is enough.

Where the vehicle is spawned, `UnityEngine.Object.Instantiate(vehiclePrefab, spawn.position, spawn.rotation)` is followed by `as VehicleParent`. Assigning to `VehicleParent` without the cast only compiles if `vehiclePrefab` is itself typed as a `VehicleParent` or a subclass of it, probably so. In that case the generic overload already returns that type and the cast does nothing. I'll still confirm the field's declared type before dropping it. If it were a plain `Object`, removing the cast would break compilation rather than silently change behaviour.

None of this changes behaviour. The locals are method-scoped, so nothing else refers to them. Existing tests of customization lookup and unlocking, if any, should still pass unchanged. The one thing worth pinning is that a car-specific default still takes precedence over the library default when the stored key is absent.